The proxy that launches \Windows\RemNet.exe rebuilds the command line by joining its arguments with spaces, so any argument containing a space, such as a path, arrives split into several pieces. Such arguments should reach RemNet.exe intact.

Right now, when no -RASERROR argument is present, Main concatenates every entry of args followed by a single space and hands the string to Process.Start for \Windows\RemNet.exe. The array elements lost their original quoting when they were parsed, so an argument like a path with a space is written back bare. RemNet then parses it as two or more arguments. The comment above the loop even documents this splitting as current behaviour.

The smallest fix is to wrap an argument in double quotes when it contains a space, and leave everything else untouched. The single-space separator and the trailing space stay, so RemNet sees the same string it sees today for ordinary input. I am not going for full escaping here: embedded quotes and tabs are still passed through as they are, and only the space case is handled. The comment needs updating to match. A test should check three things. An argument with a space comes out quoted. Plain arguments stay unquoted. The result still ends with one trailing space.